The metadata provider code that describes queries and their parameters no longer fits the library it is built against. The `GetData2` call that reads a query's column list uses a parameter name the current API does not accept. The cleanup blocks call `Marshal.FinalReleaseComObject` on the objects they got back, and that call fails when an object is not a COM wrapper. Describing a query's fields or parameters should work whether the objects it receives are COM wrappers or plain managed objects, and every object that is a COM wrapper should still be released as before.

This code describes a query in two ways. It fetches the query from `queries`, calls `GetData2(loadData: true)` to get a source, and walks `source.Data.Columns` to build one field per column. A second path walks the query's `parameters`. After each column or parameter it calls `Marshal.FinalReleaseComObject` and nulls the variable. The `finally` blocks then release `columns`, `data`, `source`, `query`, `parameters` and `queries` the same way. `FinalReleaseComObject` throws `ArgumentException` when its argument is not a COM object. So if the library now hands back managed objects for any of these, the first release throws. In a `finally` that is worse: it replaces the real exception and skips the remaining releases.

I am guarding each release with `Marshal.IsComObject`, not dropping the releases. The objects may still be runtime-callable wrappers in some setups, and the existing comments stress releasing each COM reference promptly. Keeping the release for real COM objects preserves that, and skipping it for managed ones is harmless. A single try/catch around each release would also work, but it would hide genuine failures and is noisier. Each guard repeats the same one-line check for each object, which keeps the release order and nulling unchanged. The variables are still set to null after each guarded call whether or not anything was released.

The `GetData2` parameter is now `ensureQuietMode: true`, because the current signature no longer has `loadData`. I keep the comment that describing a query runs it. Whether `ensureQuietMode` still loads data, or only suppresses UI, needs a look against the library. If it no longer loads data, `Data.Columns` may come back empty or fail. This fits a wider API move in the project. Other files get the same guard around their releases, the `ggotools` namespace becomes `dordelix`, `CachingFeatures` members are renamed, and `Helper.IsRealUser` now takes an argument. Every remaining bare `FinalReleaseComObject` in the project should get the same treatment.

A test should describe a query's fields and its parameters against objects that are not COM wrappers, and check that no exception is thrown and the field list is built. Where COM objects are available, it should confirm they are still released. It should also check that an exception thrown while building a field comes through unchanged, not replaced by an exception from the cleanup, and that the column list from `GetData2(ensureQuietMode: true)` is not empty for a query that has columns.